The VR eye replicator has two problems. If the camera service has no binocular eye set, `initialize` fails with a null dereference instead of just staying uninitialized. And when tone mapping is copied to the eyes, the left and right eyes end up with different auto-exposure modes. That makes their brightness mismatch. Both eyes should behave the same, and a missing eye set should be handled cleanly.

In `initialize`, the first thing I do is read `VrCameraService.Instance.BinocularEyes.Enabled`. If `BinocularEyes` is null, that read throws before any guard can run, even though the existing comment says a null check happens later. The right behaviour for a missing eye set is the same as for a disabled one: set `Initialized = false` and return. So I'll put a short-circuit null test in front of the `Enabled` read in that same condition. I won't add a separate branch, because the outcome is identical. I still need to look at whether anything after that point dereferences `BinocularEyes` in a way that assumed it was non-null.

In the tone-mapping copy, the left eye turns `EVLocal` into `Local`. The right eye does the reverse and turns `Local` into `EVLocal`. The comment even admits this forces the eyes apart, and in stereo that is plainly wrong. I'll make the right eye apply the same mapping as the left, and rewrite the comment to match. Modes other than `EVLocal` pass through unchanged on both eyes.

Tests should cover three things: a null eye set leaves `Initialized` false without throwing; a disabled eye set does the same; and a source whose auto-exposure ends up `EVLocal` on both eyes produces `Local` on both.